Profile name validation misbehaves. If the name is null, validating it throws instead of giving a message. The checks also run one after another, so a later check can overwrite an earlier message. An empty or missing name should reliably report "Specify a profile name".

In the `IDataErrorInfo`-style indexer, the "Name" branch checks `Name.Length == 0`. When `Name` is null, that throws a NullReferenceException rather than returning an error string. That is likely for a new profile before anything is typed. The forbidden-character check is a separate `if` that also dereferences `Name`, so it would crash too. Because the checks are independent, each match simply overwrites `result`. Judging from the comment, there is a wider invalid-path check further on that runs after the forbidden-character one.

I'll switch the first test to `string.IsNullOrEmpty(Name)`. I'll make the forbidden-character test an `else if`, so that check only runs when a name exists. Adding a separate null guard before the existing checks would also work, but chaining keeps the branch to one clear message per case. I still need to check whether the wider invalid-path check after it is chained too. If it is a plain `if`, it would still run on a null name and would need the same treatment. Tests should cover a null name and an empty name, both returning the specify-name message. They should also confirm that a name containing a character such as `*` still gets the invalid-symbols message.